The plates code no longer builds against the current builder and data APIs. Stiffener and flange builders have renamed their members, and PlatesParams and Data are now nested types instead of namespaces, so the old using directives and calls fail to compile. Bring this file in line with the current API so the connection plates build again. Their geometry must not change.

Today the file pulls in REX.DSteelConnB2CEP.Data.PlatesParams and REX.DSteelConnB2CEP.Data as namespaces. PlatesParams and Data are now types, so I switch to using static for both. REX.Foundation and REX.Common.Revit.Forms are also imported, and I drop them. I need to check that nothing else here relies on those two namespaces before they go. The bolted offset is computed as the plate thickness times Math.Tan of the negated StiffenerBuilder.Angle(). The z position for the front plate comes from UpperFlangeBuilder or LowerFlangeBuilder.PlateOffsetZ(true). Those names no longer exist on the builders.

The sibling stiffener file already maps PlateOffsetZ to GetAnchorX, and the bracket and tension-plate code uses GetBeamAngle for the stiffener angle. I follow the same mapping here rather than adding local wrappers, so one vocabulary holds across the connection parts. The sign handling stays as it is, and so does the posUp/posDown adjustment. Any test should pin down that, for the same inputs, the bolted offset and both the top and bottom z values match what the old calls produced. It should also confirm that a non-bolted plate still gives 0.